In the client tree's right-button handler, the hit test on the tree runs twice for the same point: once for the null check and again for the selection. Make the handler look up the node once and reuse it. It should still select the node under a right press and do nothing on empty space.

Today tvClients_MouseDown checks that the button is right and that tvClients.GetNodeAt(e.X, e.Y) is not Nothing. It then calls GetNodeAt again with the same coordinates to assign SelectedNode. That is redundant work, and it reads as if the two calls could differ. I'll store the result in a local TreeNode and test and assign that local. The behaviour stays the same. A right press on a node selects it before the context menu opens, matching tap-and-hold. A right press on empty space leaves the selection alone. Left or other buttons do nothing.

The lookup now happens on every mouse down, not only on right presses. I accept that because GetNodeAt is a cheap hit test. I could keep the button check first and nest the lookup inside it, but a single line with AndAlso stays readable. A test should check that a right press on a node selects it and that a press on blank space keeps the prior selection.